A sale return bill (type "+") does not put its goods back into stock when it is locked. The stock bill created for it books the quantities as outgoing, so inventory goes wrong. Locking a return should add the returned quantity back to stock.

The post routine builds a STOCK_BILL from the sale-out lines. Every line becomes an outgoing movement through BASE_OUT_QTY and OUT_QTY. The only exception is customer-supplied material (IS_CUSTOMER_MATERIAL), where both quantities are zeroed so that nothing moves. No branch checks the bill's TYPE. A return with mod.TYPE equal to Helper.STOCK_BILL_INOUT_TYPE_I ("+") therefore deducts stock when it should add it. The header also never sets IsNew, and the save path probably needs that to insert the bill rather than update it, which still needs a look.

I flip the direction per line: copy the out quantities into BASE_IN_QTY and IN_QTY, then zero the out fields. This is simpler than negating quantities, and it keeps the bill readable as a receipt. The customer-material check has to run first, so those lines stay at zero either way. The form's lock handler also has to call Post when IS_LOCK is "Y" and the SaleOutSaveUpdateStock setting is "Y". A test should lock a return of 5 and assert that STOCK_INVENTORY.BALANCE ends at 5.